The `set` script command only accepts a one-word object name, so UI controls whose names contain spaces cannot be set from a script. `face` and `button` already accept such names. `set` should too, with the value as the last word, and the help text should make the new limit clear.

Right now `set` takes `words[1]` as the control name and joins everything after it with spaces as the value. That lets a field's text contain spaces, but a name like "Player Name Field" is cut at the first space and the rest leaks into the value. Other commands such as `face` and `button` pass the whole `rest` to `Find`, so multi-word names already work for them. Both the name and the value can't be open-ended without quoting. Toggle values (on/off) and dropdown indices are single words anyway, and names with spaces are common in a scene, so I'll let the name be everything between `set` and the last word and take the last word as the value.

The cost is that field text must now be one word, so the help line needs to say "(one word)". A bare `set` with no arguments still throws. With a single argument, the name comes out empty, which `Set` probably rejects when it looks the control up, but that needs a check. A test should set a toggle on a multi-word-named control and a field on a single-word one, and confirm that both resolve correctly.